In the row's Spec text, each cell's leading token is held in a local called `field`, even when it is a quoted textbox text rather than a field key. That misleads readers. The local should be named for what it holds, with Spec's output unchanged.

Spec builds one string per cell and joins them with " | ". For a `GeoStamp.TextBox` cell it writes the cell's text in quotes, doubling any inner quotes. Otherwise it writes `cell.Field`. It then appends the weight when it is not 1 (at most two decimals, so 0.225 becomes "*0.23"), the span when it is above 1, and the style key when a style is set. The local that holds the leading token is named `field`. For text boxes that name is wrong. It also clashes with how the partial class `GeoStamp` uses `field` for the record returned by `Field(cell.Field)`, so a reader can easily mistake one for the other.

I'll rename the local to `spec`, since it is the start of the cell's spec. I'll keep the expression and the comments as they are. Inlining the conditional into the return would remove the name entirely, but it would bury the quoting rule in one long expression. Behaviour must not change. Existing Spec tests should still pass, especially a textbox whose text contains quotes and a weight of 0.225 that writes "*0.23".